In the repository browser, the item list does not follow the folder selected in the tree, so choosing a folder can leave the list showing unrelated contents. The save and insert pages already keep the two in sync, and the browser should behave the same way.

In the constructor, folderViewer gets a back-reference to the browser through setRepositoryBrowser(this), and handlers for after-select, key-up and focus are attached to the tree. Nothing ties itemViewer to folderViewer, though. The comment I'm adding says the save and insert pages already link them, probably through a setFolderViewer call on the item viewer, so the browser is the odd one out. The fix is to call itemViewer.setFolderViewer(folderViewer) before the event handlers are registered. I could instead push the current folder into itemViewer by hand inside onFolderClick, but that would duplicate logic the item viewer already has for the other pages.

Some things still need checking. setFolderViewer may exist only on another viewer class, and the other changed files may add it. onFolderClick may already refresh the items itself, which would load them twice. A test should select a folder in the browser and confirm that the item list shows that folder's contents, including the first selection after startup.